This Port code no longer builds. Its launch-after-receive branch in `Port` still compares `Config.LaunchCommandArguments` against `LaunchCommandArgTypes.SELF_NAME` and `VARIABLE_TEXT`. Those enum members are now named differently elsewhere in the project. The launch branch should compile and should pick the same argument style as before for each setting.

Right now the launch block checks `LaunchCommandArgTypes.BOTH` first. For that it passes the quoted `Config.Name` followed by `tmpVariableString`. Then `SELF_NAME` passes only the quoted name, `VARIABLE_TEXT` passes only `tmpVariableString`, and the `Else` branch covers anything else. The enum in `ConfigFunctions` now has different members. Another `Port` partial already compares against `Both`, `MachineName` and `Arguments`, so `SELF_NAME` and `VARIABLE_TEXT` probably no longer exist. The mapping follows from the branch bodies, which stay the same: the name-only case becomes `MachineName` and the text-only case becomes `Arguments`. I could add aliases back to the enum instead. That would leave two names for one value, and the other partials have already moved to the new names.

The `BOTH` check still needs a look. VB identifiers are case-insensitive, so `BOTH` should still bind to `Both` and can stay as it is. The argument strings and log messages do not change in any branch. These are name-only changes. Any stored config probably keeps working only if the underlying numeric values match, and that is worth confirming in `ConfigFunctions`. A test should confirm that each setting produces the same `ProcessStartInfo.Arguments` as before.